The photo capture control misbehaves in several ways. Setting CamIndex to a negative number is accepted, even though the property is documented to reject it. If the camera stops giving frames, for example because it is unplugged, the control fails on its next tick instead of simply drawing nothing. Calling CapturePhoto before any frame has arrived fails in the same way. Each preview tick also leaks a bitmap, and the resized crop image is leaked as well. Wanted: a negative CamIndex throws an ArgumentException, a missing frame is tolerated quietly, and the preview loop no longer leaks.

The CamIndex setter tests the stored field `camIndex < 0` instead of `value < 0`. The field starts at zero, so the guard does not fire and a negative index gets through. The comment above the field also still says negative indexes mean "any camera", which contradicts the exception message. I'll make the setter test `value` and change the comment to say negative indexes are refused. A test should assert that `CamIndex = -1` throws ArgumentException and that 0 is still accepted afterwards.

In the frame handler, `capture.QueryFrame()` can return null when the device yields nothing. The code then goes on to `curFrame.Copy` or `curFrame.ToBitmap()` and crashes. The simplest fix is to return early when curFrame is null, which leaves the last drawn picture in place. CapturePhoto copies from `curFrame` whenever `isCapturing` is true. I'll add a null check on curFrame to that condition so the call does nothing until a frame exists. I prefer this to throwing, because a click that comes too early shouldn't take down the form. The previous curFrame is already disposed before the query, so a null result leaves no dangling reference.

For the leaks: `ToBitmap()` creates a new GDI bitmap on every tick and nothing disposes it. I'll wrap both draw paths, cropped and uncropped, in a using block. In the crop drawing, `IC.Resize(...)` returns a new image that is thrown away without being disposed. Since the result isn't used, disposing it right away is the minimal fix. I'm leaving open whether that call is needed at all. The document capture control has the same setter bug, the same null-frame gap and the same undisposed Resize results, so it should get matching fixes. Its Dispose also skips EndCapture when `components` is null, which should be fixed at the same time.